Saved progress is written and read under several different key sets across components. SaveManager stores and compares total playtime under its own key family, while other components are moving to a single shared set. This inconsistency risks one component writing a value that another cannot find. All save keys, including the playtime value SaveManager uses to pick between the local and the loaded save, should come from one shared key set. A plain save should also be callable without arguments.

Right now SaveManager reads `ManagedSaveKey.totalPlaytime` from both the incoming `psaveKit` and the local `mSaveKit`. It uses the two strings to decide which kit wins: if both are empty, it adopts `psaveKit`. On save it writes `PlayerInfo.Ins.totalPlaytime` back under that same key. PlayerInfo, UserLevel, RatingGame and Ship are switching from `ManagedSaveKey` and `PBaseKor` constants to `DataKey`. SaveManager is the one place left that would read and write playtime under the old family. So I am moving both reads and the write to `DataKey.SAVEMANAGER_DATETIME`. All three sites must agree, or the comparison always sees empty strings and falls into the "both empty" branch.

The name is odd, since it says datetime but holds the playtime value. I am keeping it because it is the key in the shared set. It is worth a look whether its stored string matches what older saves used. If it does not, existing players probably lose their playtime value in the comparison. I am also giving `Save(bool inbound, bool onlyLocal, Action<PResult> onSave)` default values of false, false and null. Callers, probably including the new console host, can then trigger a plain save. This matches the optional parameter added to `JavisBuy.Buy_SpecialShopItem`. I need to check that this does not create an ambiguous overload with the private four-argument `Save`. A test should pin down three things. A save followed by a load round-trips playtime under the shared key. Two kits with empty playtime select the loaded kit. `Save()` with no arguments behaves like `Save(false, false, null)`.